In the PKCS#11 token code, the rule for turning a PIN into the bytes the token receives is written out separately in three places: the first login, the re-login after a session reopen, and the PIN change. If one copy drifts from the others, a PIN set through one path stops matching at login through another. I want a single definition of that conversion, shared by every path, so login, re-login and PIN change always send the token the same bytes for the same PIN. Token behaviour should not change.

Right now Login, the re-login branch in ValidateSession (which runs when mbPin is set) and the PIN-change method each call Encoding.GetEncoding(28591).GetBytes on pin.CopyText() inline. The Latin-1 rule is only documented in the doc comment on Login. Nothing actually breaks today. The risk is that someone edits one call, for example by adding a terminator or changing the encoding, and forgets the others. A PIN stored after SetPin and replayed by the re-login would then stop matching.

I'll add a private static PinBytes(MaskedBuffer) helper that holds the Latin-1 conversion, and move that part of the comment onto it. The Login comment keeps only the part about keeping a copy of the PIN for ValidateSession. All three call sites then go through the helper. The CryptoPro side is getting the same treatment in parallel with NativePassword. I'm keeping the two separate on purpose. NativePassword appends a zero byte for cpro4, and this path sends no terminator. A shared helper would either add a stray NUL to token PINs or need a flag. Making it an instance member or caching the encoding isn't needed. The output must stay byte-for-byte what it was.

The edge cases don't change. Characters outside Latin-1 still become '?' from the encoder, exactly as before. The CopyText behaviour is untouched. A test should check that a PIN containing bytes 0x80–0xFF comes out identical through Login, ValidateSession re-login and SetPin, and that no trailing zero byte is added.